When skipping is enabled, the grid generator misjudges which cells lie entirely outside the output region. Cells partly inside the edges can be dropped, and on non-square grids the wrong cells are skipped. Only cells that truly fall outside the region should be left out.

The cell positions x and y are fixed-point values with 8 fractional bits. That is why the code compares x >> 8 against regionWidth. The left and top test, though, adds patternWidth or patternHeight to the fixed-point value before shifting. That mixes pixel sizes with fixed-point units, so the pattern extent shrinks to almost nothing. Cells whose pattern still overlaps the region get flagged as off-region. The fix is to shift first and then add the pixel size, so both sides of the comparison use whole pixels.

The skip map is written and read with (row, col). Its SetPixel and GetPixel probably take x before y, meaning column before row. The two calls agree with each other, so square grids look fine. On non-square grids the flags land on transposed cells or fall outside the map. I still need to check how skipMap is sized to confirm this. Both calls have to switch to (col, row) together. A test should use a non-square grid offset partly past each edge and check the exact set of skipped cells.